In the advance request workflow, the "GĐ. Khối" step is created with the executive-approval type, so it looks the same as the "Ban Giám đốc ký" step. When a new workflow is returned, the second node also lists two participants, one of which belongs to the accountant step that follows it. The generated Word document also leaves out the cost-control signature. Each step should have its correct type. Each of the first three nodes should show only its own participant. The document should include the cost-control signature whenever there is one, so approvals and the printed form match who actually signs.

When an advance request workflow is created, the step list gives the second entry, "GĐ. Khối", the type AdvanceRequestWorkflowStepType.ExecutiveApproval. That is the same type as the last entry, "Ban Giám đốc ký", so two nodes share one step type. Anything that finds a node by its type could probably land on the wrong one. The fix is to give the department director step the SupervisorApproval type. Its label and Pending status stay as they are.

The participant wiring has a related mistake. After nodeParticipants is added to the context, nodes[0] gets participant 0, but nodes[1] gets both participant 1 and participant 2. The returned DTOs therefore show the accountant step's participant under the director step, and show nothing under "Kế toán ký nháy". I want nodes[1] to get only nodeParticipants[1] and nodes[2] to get only nodeParticipants[2], so each of the first three nodes carries its own single participant. I will keep the index-based assignment the method already uses and not reorganise it. I will reword the comment to describe three nodes with one participant each. The later nodes keep the empty lists from steps. workflow.ParticipantIds stays as the employee Ids of the first three participant rows, in list order.

In document generation, each signature goes into the Word stream at its bookmark, and tempMs is reassigned after every InsertImageAtBookmarkAsync call. The employee, supervisor, chief accountant and executive signatures are inserted, but costControlSignature is not. That value is probably already loaded earlier in the method. I will insert it at "costControlSignatureSign" between the supervisor and chief accountant insertions. I will do this only when costControlSignature.Length is greater than 0, so a workflow without that signer does not pass an empty image to the inserter. I still need to check that the template actually has a bookmark with that name, and how the inserter behaves when a bookmark is missing. The other four insertions remain unconditional.

A test should create an advance request workflow and check the returned DTO. The second node's step type should be SupervisorApproval, not ExecutiveApproval. Nodes at indexes 0, 1 and 2 should each have exactly one participant, matching nodeParticipants in order. The remaining nodes should have none. A second test should generate the document once with an empty cost-control signature, and expect it to succeed with that bookmark left untouched. It should then generate it with a non-empty signature and expect the image at that bookmark.